Our generated Ebx classes can only mark a property as read-only. They have no way to say that a property is explicitly editable. Presence of the attribute means read-only, and absence means nothing in particular. Anything reading property metadata cannot tell "declared writable" apart from "no annotation". We want every generated field in these classes to state its read-only status explicitly: ordinary data fields declared as not read-only, and the transient annotation Id field still declared read-only. The existing bare attribute usage elsewhere must keep meaning read-only.

Right now the attribute in FrostySdk.Attributes that marks a property as read-only is empty. It is a marker, and its only signal is whether it is present. In this file it appears on exactly one member, the transient annotation Id property at field index -2, which carries a bare [IsReadOnlyAttribute]. Every regular data field has no read-only annotation at all. That covers the video board asset references, the Vec2 Position and Size pairs, the movie and image layer data, the view slot PointerRefs, the color/scale/offset block, OwnerTypeRef and MethodIndex, the stick fields, Transform, Realm and HideTreshold. Their editability is implied only by silence.

The need is for the metadata to carry an explicit boolean, so consumers can distinguish "declared editable" from "unannotated". I'm giving the attribute an IsReadOnly property that defaults to true, plus a parameterless constructor and one taking a bool. The default of true is deliberate. Any bare [IsReadOnlyAttribute] elsewhere in the project keeps meaning read-only without being touched, which matters because I haven't audited every usage.

Another option would be a separate "editable" attribute, or inverting the meaning. That would double the vocabulary and let the two attributes contradict each other on the same property. A single attribute with a value keeps one source of truth. Code that currently checks only for the attribute's presence still needs a look. Once generated fields carry [IsReadOnlyAttribute(false)], a presence-only check would wrongly treat every data field as read-only. Property grids or serializers that use GetCustomAttribute<IsReadOnlyAttribute>() != null probably need to switch to reading IsReadOnly.

In this file the edit is mechanical but has to be complete. Every field property that carries FieldIndexAttribute, HashAttribute and EbxFieldMetaAttribute gets [IsReadOnlyAttribute(false)], placed right after FieldIndexAttribute so the attribute order is consistent. The Id annotation property changes from the bare form to [IsReadOnlyAttribute(true)]. The bare form would already mean true, but writing it out keeps the file uniform and self-describing. I'm not changing hashes, field indices, offsets or type codes in the EbxFieldMeta entries, and the backing fields and accessors stay as they are.

Edge cases: some classes repeat property names with different field indices. FillVideoBoard, Position and Size appear in both the image and movie data classes, and FieldFlagChanged0 shows up in more than one class. Each occurrence needs its own annotation, because attributes attach per declaring property. The PointerRef and List<ViewDescriptionGroupItem> fields with typeof constraints in their field meta are editable data too, so they also get false. Only the transient, generated Id is marked true. Since this file is one of many generated type files, the same convention should probably be applied wherever the generator emits fields, or the mix will confuse consumers.

A test should pin down three things. First, a parameterless IsReadOnlyAttribute reports IsReadOnly as true. Second, the bool constructor stores whatever value it is given. Third, a reflection pass over a class here shows the Id property resolving to true and ordinary fields like Slot, ViewDescription or HideTreshold resolving to false. It is also worth asserting that every property with a FieldIndexAttribute has exactly one IsReadOnlyAttribute, so a missed field is caught.